The form's data arrays and click handlers have names that don't say what they hold or do. The array holding impedance magnitude is called AverageSeries, the X component is called PeakSeries, and the handlers that clear the plot-range boxes are called ClearFirstGroup through ClearFourthGroup. Those four names don't even match the plots they clear in order. Anyone reading the plotting code or the tests has to trace the wiring to learn what is going on. Please give these members names that describe their content and their plot. Behaviour must stay exactly the same, and the test suite must keep passing against the renamed members.

The form keeps per-file, per-cycle arrays of doubles. The import tests show what each one actually holds. PeakSeries holds the real part, MinSeries the positive imaginary part, AverageSeries the magnitude and MaxSeries the phase angle. Alongside these sit ValueData, RangeSeries, PeakData, SumData and IntegralData. For the text import the tests compute magnitude with Math.Sqrt(x*x+y*y) and angle with Atan2, yet the code stores those in fields called Average and Max. The handlers are just as misleading. ClearSecondGroup clears the main plot's range boxes, ClearThirdGroup clears plot four, ClearFirstGroup clears plot three and ClearFourthGroup clears plot two. ClearPlotTextBoxes backs the "Clear cycles" button, ClearResultBoxes clears only the cycles box and the CycleNames array, and the layout radio buttons call things like ApplyWideLayout and OnLayoutOneChecked.

I'll rename by meaning. The data arrays become MagnitudeData, XData, YData, AngleData and RangeData, keeping the existing "Data" suffix. I'll leave ValueData, PeakData, SumData and IntegralData alone in this pass because I haven't pinned down what they mean. The range handlers become ClearMainPlotRange, ClearPlotFourRange, ClearPlotThreeRange and ClearPlotTwoRange, each matching the boxes it clears. The two cycle handlers become ClearAllCycles and ClearCycles, and the layout and settings handlers take names from their controls, such as ApplyTopRowLayout and SaveSettings. Adding wrapper aliases or comments instead would keep the confusing names alive, and this is a plain rename with no behaviour change.

The designer file wires events by handler name, so every Click and CheckedChanged hookup has to move together with its method. Otherwise the build breaks, or a button ends up wired to the wrong handler. The helper FillSeriesPair only fills plot four, so it becomes FillPlotFourSeries. Its body references the data arrays directly, so those references need updating as well. Other partial-class files probably touch the same arrays too, in the other plot fillers, reset, export and import. I'll search for every use of the old names rather than trust the compiler alone.

The tests reach the form through reflection. Click(form, "...") and Get<T>(form, "...") take string names, so the compiler won't catch a test left on an old name. Any such test would only fail when it runs. I'll update the reset test, which lists all nine arrays and checks that each one is null after ConfirmAndReset. I'll also update the clear-handler test, which pairs each range handler with its four text boxes, and the import tests. The handler-to-box pairs in the test should keep exactly the same box sets, so the test still proves the same wiring under the clearer names.

After the rename, the tests should show the following. The reset still nulls all nine arrays. ClearAllCycles empties the title and cycles boxes and nulls Plot_cycle_N. ClearCycles empties the cycles box and CycleNames. Each Clear…Range handler empties its own plot's four boxes while auto-range is off. The import assertions should hold the same numbers under the new array names.